The driver's map marks the wrong points. Points belonging to jobs the driver has already visited still get markers, because the map always starts from the very first point instead of the first point of the first job not yet visited. When the number of points is odd, the final point gets no marker at all, so the driver cannot see the last stop. The short aqua leg drawn when the region changes is also always taken from the first two points of the whole list. Markers and that leg should begin at the first unvisited job, and every point should be marked.

In OnElementChanged, some earlier code works out a window start in the field i: the first point of the first job not yet visited. The marker loop then throws that away by resetting i to 0. It places markers in pairs, i and i+1, and steps i on by 2. The loop runs while i is below waypointsCount - 1, so with an odd count the last point is never reached and has no marker. The region-change handler, mapChangeNotificatior_regionProprtyChanged, draws the aqua polyline from Coordinates[0] to Coordinates[1]. That ties it to the start of the list, whether or not those points are still relevant.

The smallest fix is to stop overwriting i and let the loop begin from the window start that was already computed. The handler runs later, after i has moved on, so I keep the start in a field, firstWaypoint, and have the handler read Coordinates[firstWaypoint] and Coordinates[firstWaypoint + 1]. I could compute the window start again inside the handler, but that would repeat the job-visited logic. A stored index is simpler and always matches what was actually drawn.

For the odd case I don't want to change the pairing loop itself, since its start and finish titles depend on pairs. After the loop ends, i equals waypointsCount - 1 exactly when one point is left unpaired, so I mark that point on its own. I fill Coordinates[i] and use a title of mapFinish if it is the last point of points, or else mapPoint plus the index. The snippet comes from the job's infoToDisplay through points[i].Region - 1. For the icon I follow the existing letter scheme: red_Marker plus the letter when i is below 26, otherwise blue_Marker with the offset clamped to 25 so the alphabet index stays in range. The method's summary comment also has to change, since it should now say the handler reads the first two marked points. With fewer than two marked points, firstWaypoint + 1 is still out of range or unset. That stays a precondition and is not something this change handles.

Tests should check the marker icon letters. When visited jobs are skipped, no markers should appear before the first unvisited job's point. With an odd point count, the final point should carry a marker with the right letter and the finish title. The aqua leg should join the first two marked points, not points 0 and 1.